Parrying something that the switch treats as a projectile crashes when the collider's object has no Projectile component, because the code calls Destroy on a null result. Such parries should be ignored quietly, with no healing and no cooldown reset, instead of throwing mid-attack.

In the parry branch, case 2 of the switch, the code fetches the Projectile component from enemy.gameObject and calls Destroy on it at once. It then adds maxHealth * parryVamparism to currentHealth and sets attackcd to half of baseAttackCooldown. If the object falls into this case but has no Projectile component, GetComponent returns null and the call throws. That aborts the attack handling. How the case number gets assigned to that object still needs a look, because a mismatch there is probably the root cause.

I'm storing the lookup in a local and guarding all three effects together. Healing or resetting the cooldown without a projectile to destroy would reward the player for nothing. The heal stays uncapped, as the comment notes, so I'm not changing that. A test should cover two cases. A parry on an object without Projectile should leave health and attackcd unchanged and throw nothing. A real projectile should still be destroyed, heal the player and set the cooldown to half its base value.